On Mono under Linux, the custom TrackBar control fails when it repaints. After the base control paints, the code gets a window device context through user32, which is not present there. The control should draw its thermometer line on both Windows and Linux.

In the paint branch of WndProc, the control first lets base.WndProc draw the TrackBar. It then calls _GetWindowDC on this.Handle, wraps the DC with Graphics.FromHdc, draws the thermometer line with _DrawLine, releases the DC with _ReleaseDC, and disposes the Graphics. The _GetWindowDC and _ReleaseDC wrappers are P/Invokes into user32. On Mono on Linux that library is missing, so the first call fails and the thermometer line never gets drawn.

I will check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows the existing user32 path stays. Everywhere else I use Graphics.FromHwnd(this.Handle), which Mono supports. I only call _ReleaseDC when a DC was actually obtained, and the Graphics is disposed on both paths. This approach keeps the Windows behaviour as it is. The drawback is that FromHwnd gives the client area, not the whole window including non-client parts, so coordinates in _DrawLine probably need a check on Linux. A test should confirm that painting on a non-Windows platform makes no user32 calls and still draws the line.